The page-level tests for the docking examples can only fetch and post pages. They have no way to check what a page actually rendered. A test needs to read the layout the docking manager wrote back, read an input's value, tell whether a checkbox is checked, and tell whether a dockable object is rendered inside a given zone. Without this, tests cannot show that a posted layout survives a round trip.

Today the client holds the last response in _html. It can send posts and has a private Attribute helper that pulls a quoted attribute out of a tag. Nothing gives tests a way to ask questions about the markup. I'll add a Value(id) that finds the input tag by id and returns its value attribute. It returns an empty string when the attribute is missing and null when there is no such input, so tests can tell "empty" apart from "absent". Layout is then just the value of the hidden field with id RadDockingManager1. IsChecked matches the checked attribute inside the same tag.

Zone membership is the hard part. A regex cannot pair nested divs, so InZone finds the zone's id and counts open and close div tags from there until the depth returns to zero. The element counts as inside if its id falls between the zone's start and that closing tag. If the zone is missing, start is -1, the loop never runs, and the method returns false. Tests should check that an object moved by a posted layout renders in the new zone and no longer in the old one, and that it stays there after a plain postback.